Deserialize rebuilds whatever object graph the server's bytes describe. BinaryFormatter will create any type the stream names, with nothing restricting it to the game's own save data. Loading should only ever produce the game's own classes, primitives and strings, and arrays or lists of them. A stream that names any other type should be refused with a clear error before that type is created, so that bad or unexpected server data cannot create objects from elsewhere.

Today Deserialize wraps the byte array in a MemoryStream and hands it to a plain BinaryFormatter with no binder. The formatter resolves every type name in the stream on its own. I want to attach a SerializationBinder whose BindToType resolves the type from typeName and assemblyName with Type.GetType, then checks it against an allow-list. If the type is null or not allowed, it throws SerializationException naming the type. The check has to recurse: arrays are checked through their element type and List<T> through its argument. The base case accepts anything in the same assembly as SaveDatas, any primitive, or string. I prefer an assembly check to listing each save class by hand, because new save classes then work without touching the binder.

Some edge cases need care. Types like DateTime, decimal, Dictionary, or enums defined outside the game assembly are refused under this rule. If saved data probably uses any of them, the rule has to widen. Type.GetType can return null when the assembly version in the stream doesn't match, and that is now an error. Also, the exception skips the line that resets DataSerialize.corrector, so callers' error handling still needs a look. Tests should round-trip real SaveDatas objects, including arrays and lists of them. They should also check that a stream naming a foreign type throws SerializationException.